The shell goomba's private flag for ignoring further raycast hits in the same frame has a misspelled name, "ingnore…". It should be spelled correctly so the code reads cleanly and searches for it work. Behaviour must stay exactly as it is.

Inside namespace SA1, the shell goomba keeps a private bool that is set on the first raycast hit against the player in a frame. It is checked so that later rays in the same frame return early, and it is cleared at the end of the frame. This stops one stomp from kicking the shell and then stopping it again. The field is spelled ingnoreRestOfRaycastHitsThisFrame, which is just a typo. I am renaming it to ignoreRestOfRaycastHitsThisFrame at its declaration and at all three uses: the clear at frame end, the early-return check, and the set. I am not changing any logic.

A blanket search-and-replace for "ingnore" across the project is tempting, but other files are changing too. Since the field is private and not serialized, renaming it should not affect saved scene data. I still need to confirm that nothing else references it, for example by reflection or a string name. There is nothing new to test. The existing behaviour still holds: one stomp registers once per frame and the flag resets for the next frame.